Model classes treat two instances as unequal when their unknown, extra JSON fields hold the same content but were read separately, because those fields are compared by reference. Equality and hashing should compare the extra fields by value, so round-tripped or separately deserialized objects compare equal.

Right now Equals checks AdditionalProperties with ==, and GetHashCode hashes it with the object's own GetHashCode. The existing comments call AdditionalProperties a cached ExpandoObject, so both checks go by reference. Two messages with identical extra fields from separate reads never compare equal, though Equals and GetHashCode do agree with each other. Writing a structural walk over the ExpandoObject would be awkward. The raw extension data in _jsonExtensionData is already a JToken structure, so JToken.DeepEquals for equality and JToken.EqualityComparer.GetHashCode for hashing give value semantics that stay consistent with each other. I also drop the old comments about reference comparison.

The hash is still guarded by AdditionalProperties != null but reads _jsonExtensionData. I should check whether the comparer tolerates a null token when the two fields disagree. The same generated pattern appears across many model classes and needs the same edit in each. A test should deserialize identical JSON with an unknown field twice and assert that the results are equal with equal hashes. It should also assert that a differing extra value makes them unequal.